Several test classes for the Starter game each carry their own copy of "start the game and get to the main menu" and "delete the saves". The copies have drifted. Some don't assert that the menu was reached, the fade waits differ, and the save cleanup here only removes the Starter save directory. It can leave an empty Storage folder behind, or a stray file at that path. I want all of these tests to reach the menu and clean up the same way, so that leftover state can't leak between tests.

In this class, `toMenu` first calls its own `deleteSave`, which removes Storage/Starter only if it is a directory. It then starts the game and ticks until the presentation state appears, within 30 ticks. After that it presses Start up to 60 times until a `MenuState` shows, asserts the menu is not null, and ticks 60 more. The storage tests already hold a fuller version of both steps in `MenuSteps`. That `deleteSaves` also handles Storage/Starter being a file, and it removes an empty Storage folder. One other test file even calls this class's `deleteSave` directly. Rather than keep a second cleanup, I'll delete it here and use `MenuSteps.deleteSaves` in every test and in `toMenu`. `toMenu` itself becomes a thin wrapper over `MenuSteps.toMainMenu(out game)`.

For that to work from several classes, `MenuSteps` has to move out of the storage tests and sit beside `StarterGame`. It also needs an overload that takes an already started game, because the match helper is handed a game that is already started. The outside caller of `deleteSave` must switch too. Sharing the helper tightens two callers that never asserted the menu appeared, and the match helper now waits 60 ticks instead of 30. Their following presses should still land, but that's worth checking. The existing tests should still pass, and after each one no Storage folder should remain.